Tapping "prev" on the bike selection row while the row is still sliding leaves it stopped between bikes. Each prev step moves the row relative to wherever it happens to be, so a quick second tap lands off-step. The row should always come to rest at the position for the current selection, however fast the arrows are tapped.

Both prev handlers in SelectCar1 first decrement clickCount. The Update raycast handler, which uses a 0.1 tween, does this only when the row is not at x 0. The second handler uses a 0.5 tween. When clickCount drops below 1, both send the row to clickCount * increase, which is 0. Otherwise they tween to Bikes.transform.position.x + increase. That target is read from the live transform. If a previous iTween.MoveTo is still running, the row is part-way between steps, so the new target is also between steps, and the error builds up with each quick tap. The fix is to stop depending on the transform. The count already records the page, so the target in both branches should be absolute: clickCount * -increase. This matches how the next direction is placed.

The clickCount < 1 branch already lands on a step and can stay as it is. The guard on position.x != 0 also stays. To pin this down, a test should go forward two pages, wait, then press prev twice without waiting. The row should settle at the one-step position (-50), exactly as it does after a single, unhurried prev.